The inbox order parsing and delivery validation should build and run without relying on compile-time regex source generation. The bridge request parser's result now names its parsed value `Request`, so the order parser has to follow that name. Every pattern must match exactly what it matches today: profile names, slugs, inbox ids and address segments.

Today `ProfileName`, `NotProfileChars` and `SlugChars` in `InboxOrders`, and `InboxId` and `Segment` in `Delivery`, are `[GeneratedRegex]` partial methods. Their bodies come from the source generator at compile time. I want ordinary methods that return a `Regex` built from the same pattern string and the same options, and nothing else in them. Keeping the method shape means no call site changes, including `IsProfileName` and the slug folding. I could cache each one in a static readonly field instead. That would avoid building a new `Regex` on every call, but it changes every call site, and these run once per order, so the cost is probably small. `InboxOrders` can stay declared `partial`, since that does no harm.

The risk is drift in the patterns. `ProfileName` has to keep `RegexOptions.IgnoreCase`, so uppercase still passes. `NotProfileChars` and `SlugChars` stay case-sensitive. I also switch `b.Bridge` to `b.Request` to match the renamed member on the `BridgeRequest.Parse` result. Other users of that result probably need a look too. Tests should pin down these behaviours:
- An inbox id with uppercase hex is rejected.
- Segments allow 1 to 64 characters.
- Profile names allow 1 to 64 characters and must start with a letter or digit.
- Dots in a slug become hyphens, while æ, ø, å and underscore survive.